The JavaScript bridge object behind the survey settings form uses cryptic names that make the code hard to follow. The field holding the settings returned by the server is called `plis`, and the parsed server reply is called `tjo` in two methods. A reader has to trace each use to learn what these hold. Give them names that state their meaning, without changing any behaviour, so the update and fetch paths are easier to maintain and review.

Right now `JsSurveyFormObject` keeps a `List<SettingParam>` field named `plis`. Two methods each declare a local `JObject tjo`. In both, the string returned by the form is deserialized into `tjo`, and `tjo["error"]` is checked through `CheckData.Check_Bool`. In the fetch path, `tjo["data"]` is deserialized into `plis`, which is passed to `FormRef.ParamsToJObject` together with the requested list. Nothing is wrong functionally. The names just say nothing: `tjo` is the server's reply and `plis` is the list of setting parameters it carries.

I'll rename the field to `settingParams` and both locals to `result`. I'm not also restructuring, for example by making `plis` a local, because the field may be read elsewhere in this class and that would change behaviour. A pure rename keeps the review trivial. I still need to search the rest of the file for other uses of `plis` so none is left dangling. Since `settingParams` is private, nothing outside the class should depend on it. I also have to check that `result` doesn't clash with another name in scope in either method. The compiler will catch any miss. Existing behaviour, including the `"{"` comparison and the null check on the deserialized list, stays exactly as it is, so a test only needs to confirm that update and fetch return the same success flag and data as before.